Resolving a type by name through ReflectionHelper.GetCustomType can return a stale or wrong type. Once a name has resolved, that answer is kept for good, even if loaded assemblies change. Each lookup should reflect the assemblies that are currently loaded, and should be fine to call from more than one thread.

Today GetCustomType trims the name and looks it up in a static Dictionary<string, Type>. On a miss it calls Type.GetType with the ResolveType callback and stores any non-null result. Misses are already left out of the cache because the assembly may load later. Hits, though, are kept forever. If a name would resolve differently after assemblies change, callers still get the old Type. The plain Dictionary is also shared and unsynchronised, so concurrent calls can probably corrupt it.

I could make the cache concurrent and add invalidation, but nothing tells me when assemblies change. So I'm dropping the cache and returning Type.GetType(name.Trim(), null, ResolveType, false) directly. The null-or-empty early return stays as it is. Without the dictionary, the System.Collections.Generic import is unused and can go.

The cost is a full resolve on every call. Callers such as GetCommaSeparatedTypes call it once per name, so hot paths still need a look. A test should check that repeated calls give consistent results. It should also check that resolution follows what is currently loaded, rather than a result from the first call.